The date of birth shown on a person's detail screen and the one written to the CSV export are worked out by the same formula, copied into two places. The two places must always agree, because both are meant to match the age shown. Keeping two copies means a fix to one can silently miss the other. I want a single definition that both use, with results unchanged.

The detail view model takes the age from Helpers.GetAge, which returns Dob.Age as it is. It then moves the birthday into the year DateTime.Now.Year minus that age. It goes one more year back when this year's birthday, birthday.AddYears(Now.Year - birthday.Year), still lies after DateTime.Today. PersonCsv repeats this long expression character for character. I'll move it into Helpers next to GetAge, since that class already owns the age helper it has to agree with. Both call sites will just pass the birthday and age. The explaining comment moves into the helper's summary, and the view model keeps only a short note. I'm keeping the formula exactly as it is, not rewriting it as a subtraction from today. The goal is a shared definition, not a change in what dates come out. Edge cases like a 29 February birthday, where AddYears clamps in non-leap years, and the mix of Now and Today stay as they are today.

For tests, the legacy favourite JSON builder is private to FavoritesTests. LaunchTests carries its own hand-written copy. I'll move Legacy into DeviceTest as a protected static and rebuild the LaunchTests favourite with it, for example Zoé Lefèvre, born 1990-01-01, age 36. A test should check that the detail screen and the CSV give the same date of birth for such a person.